Trader refund reconciliation currently queues refunds for every admission a character has ever had, including visits that completed normally. Only admissions whose visit was cancelled should produce refunds, so that characters are not repaid for visits they actually made.

ReconcileTraderRefund iterates over _journal.Data.traderAdmissions, filtered only on character == m.Character. For each admission it looks up the owning CommerceOperation through a.payment, skips rows superseded by a reset, and otherwise goes on to queue a refund. The comment says this sweeps older visits on purpose, so leftover refunds get picked up. But nothing checks whether the visit was actually cancelled, so a completed or still-active admission whose payment row is intact would probably be refunded too.

The smallest fix is to narrow the filter to admissions whose state is "cancelled" and to keep the loop over all of the character's admissions. I want the history-wide sweep, not just the current visit. I also leave the reset-superseded check where it is. The comment needs to say "cancelled" so it still matches what the loop does. A test should give one character a cancelled admission and a non-cancelled one, each with a live payment row, and expect only the cancelled one to be queued. It should also confirm that a cancelled admission whose row was superseded by a reset still gets no refund.